The gestores' site gets its data from the WSWebPER service through the generated client proxy, but that proxy is behind the service. For a property, it gives no way to read the policies attached to it or its province. For the type that carries a Nombre, probably the province, it gives no way to read the properties that belong to it. Pages and jTable listings that should show or filter by these relations cannot get them. The proxy should expose these members so the site can use what the service already returns.

The proxy's data contract classes follow one pattern. Each member has a private backing field marked OptionalField and a public property marked DataMember, and the setter raises RaisePropertyChanged only when the value differs. The class that holds Piso, probably Propiedad, has fields like Piso and UAlta but nothing for policies or province. The class that holds Nombre has nothing for its properties. Each class also implements ExtensionData, so any member the service sends that the client does not declare is probably kept there as opaque data and never reaches typed code. That is why the site cannot see these relations, even if the service includes them.

I want typed members on the proxy rather than digging them out of ExtensionData or adding separate service calls. So I add a Poliza array and a Provincia reference to the property class, and a Propiedad array to the other class. I follow the generated pattern exactly: OptionalField on the field, DataMember on the property, and an object.ReferenceEquals check in the setter, as the existing reference-typed members like Nombre already use. Keeping the same shape means regenerating the service reference later gives the same result. The member names must match the service's data member names, or the serializer will not bind them.

Because the fields are optional, a response that leaves out policies or province will leave them null, so callers must handle a null array and a null Provincia. The graph is also two-way: a province lists properties, and each property points back to a province. Whether the service sends that as a cycle, and whether the serializer needs reference preservation for it, still needs a look. Poliza and Provincia must exist as contract types in the proxy. The controllers and views that render properties, such as PropiedadController, probably need to change to use the new members.

A test through the site helper should log on as a gestor, request a property listing the way jTable does, and check that a property's province and policies come through when the service provides them. It should also check that a property with no policies yields an empty or null list, not an error.